Someone who is not logged in to the admin console can still change data. A postback or page-method call sent without a session goes through: it can add or delete input queues, save or delete devices and card readers, change, hide, delete or import users, and fill the Reports user list. Also, when Params has no local admin entry, a blank user name and password should not log anyone in. Only administrators should be able to read or change anything, so requests without a login must go to the login page and change nothing. The tests should pin this down.

Today the shared page check sees that Session["Active"] is false and calls Response.Redirect("Login.aspx", false). With endResponse set to false, the response is marked as a redirect but the page keeps running. Postback event handlers such as the grid's "delete:" argument still fire. The client follows the redirect, so the request looks harmless, but the row is already gone. The ComponentArt GetUsers web method has no session access at all, so it cannot check the login and returns users to anyone.

I want the redirect to end the request, so I will pass true. That makes ASP.NET throw ThreadAbortException. The redirect sits inside a try whose catch (Exception) would log and swallow that exception, so I need a catch for ThreadAbortException placed before it that rethrows. The other choice the code suggests is a login check at the top of every handler. That is many places to keep in step, and a new handler would quietly skip it. Stopping the request in one place covers all postbacks. GetUsers needs EnableSession = true and the same check. Static page methods such as SaveInputQueue, SaveCardReader, SaveUser, HideUser and DeleteUser don't run the page lifecycle, so the shared check probably never reaches them. Each of them, and the login page's handling of a missing local admin, still needs a look in the other files.

For the tests I use a fresh Browser as the anonymous caller and check the database rather than status codes, because a redirect answer alone proves nothing. For input queues, an anonymous SaveInputQueue must leave the count at 0 before the logged-in save. After the edit, an anonymous grid delete of that id must leave the count at 1, and only then does the real delete run. The ordering matters: each anonymous attempt has to target a row that a later step still expects to exist, or not exist. Devices, card readers, users, import and the Reports user filter get the same pattern.

For login, I delete LocalAdminUser and LocalAdminPassword from Params at the end of the login test, once the earlier admin logins have run. Then I assert that a blank login returns 200 and stays on the login page rather than getting a 302. Removing those rows may affect other tests that log in as the local admin. Whether the fixture restores them needs checking.